When a workspace opened from a .lab file is saved in the config editor, the edited XML is written straight over the .lab path. That destroys the archive, and the edit never reaches its config.xml. Saving a .lab workspace should keep the .lab intact and persist the change.

Info.Load already tells the two paths apart. For a .lab, it loads InfoXml from the config.xml that ConfigDocument.ExtractLab produces and keeps that path in a private InfoXmlPath. Both save sites in the form still call InfoXml.Save(Info.InfoFilePath): the direct write near line 354 and the main save before Save_Device. So for a .lab, plain XML lands on top of the zip. The fix is to save to the same file the document was read from. I'm making InfoXmlPath a public computed property with the same .lab test, so Load and both saves resolve the path through one rule rather than caching it in a field.

Load keeps the resolved path in a local. That way ExtractLab runs once there, and the comparison with InfoFilePath for driver-path rewriting still works. Whether writing to the extracted config.xml actually gets the change back into the .lab archive depends on how ExtractLab and the rest of the save flow handle it, and I still need to check that. The test should build a .lab and change DMM's Port to Board. After saving, it should reload the .lab, assert the new value, and assert the zip still has its config.xml entry.